Claiming a theme's rewards and tasks is handled inconsistently: a handler's default claim just returns "Data_Error", and each check of whether a theme is running is done in a different place. Claims and open-checks should behave the same for every theme, so players get correct errors and rewards.

This helper file has an IsOpening extension on Theme. It looks up the ThemesConfig row by ID and returns false when the row is missing or Disable is set. It also treats a StartTime or EndTime of 0 or less as unbounded and EndTime as exclusive. The rest of the theme state is moving onto Theme itself: SetStep, IsBonused, IsFinish, GetConfigs, and task progress. ThemeComponent's new CheckBonus and CheckBonusTask call theme.IsOpening() right after checking that the theme is not null. The open-check belongs with that state.

If I left a second copy here, calls would probably be ambiguous between two extensions with the same signature, or quietly shadowed by an instance method. So I drop this one. I still need to confirm that the surviving definition keeps the same rules: the Disable flag, the missing-row case, the non-positive times meaning no bound, and EndTime being exclusive. I also need to check that every caller resolves to it.

Tests should cover these cases:
- a claim on a disabled or expired theme returns "Activity_Expired";
- now equal to EndTime counts as closed;
- a zero EndTime stays open.